When a VIP card is bound to a customer using an existing card, the customer record and the on-screen VIP type and discount labels can end up with the wrong tier and discount. Both should always show the type and discount that actually belong to the card being bound, so that staff and the saved customer data agree.

In the bind flow, the branch that reuses an existing card only marks that card in c_vipcardinfo with the order, state 2 and the give date. After that, c_customerinfo is updated with cardtype and percents. In this branch those variables probably still hold whatever was picked earlier in the dialog rather than the card's own values. On success, only lab_vipcard gets refreshed, and the comment assumes lab_viptype and lab_vipzk were already filled when the tier was chosen. So both the stored viptype and vipdiscount and the labels can disagree with the real card.

My fix is to read cardtype and percents from c_vipcardinfo for that cardid in the existing-card branch, before the customer update runs. I'll do this through Client.Instance.exeSql with the same Esc escaping. If no row is found, I keep the current values instead of blanking them. After a successful Client.Instance.bill, I set lab_viptype and lab_vipzk from those same variables. That way the labels always match what was written to the customer, and I don't rely on earlier UI state. A test should bind a card whose stored tier differs from the selected one, then check both the customer row and the two labels.